The payment-method mapping in the data layer still refers to the old names for two payment types. It treats "VC" as a coupon-linking type and "CC" as a CREDEV type, but these codes mean a purchase voucher (vale-compra) and an accounts-receivable entry (conta a receber). The mapping should use the current payment-type names in both directions: writing a payment to the database and reading it back. The stored two-letter codes must stay the same, so existing records keep loading as the same payment types.

This file converts TipoFormaPagto to a two-letter code and back. On write, a switch sets strFP to "PX", "VC", "DI", "CR", "CC", and so on. On read, a chain of comparisons on dr["FormaPagto"] sets item.FormaPagto. Two enum members here, VincularCupom for "VC" and CREDEV for "CC", no longer match what those codes mean. The payment types are probably being renamed to ValeCompra and ContaReceber in the enum. If so, this file stops compiling until both the switch cases and the read branches use the new names.

I want a pure rename. "VC" and "CC" are what the database already holds, so changing the codes would break existing rows. I will keep the codes and only change the enum members they map to, in both the switch and the read chain, so the round trip still matches. The read side starts with a standalone PX test, then an if/else-if chain that begins at "VC". Its comment says the result does not change. I will leave that structure alone, because restructuring it is not part of this task. An unknown code still leaves FormaPagto at its default value.

Anything else that names VincularCupom or CREDEV needs a look: screens, reports, and other DAL classes. The enum's member order also needs checking, in case values are stored or compared by ordinal anywhere. A test should run each payment type through the write mapping and then the read mapping. It should assert that ValeCompra becomes "VC" and back, that ContaReceber becomes "CC" and back, and that the other codes are unchanged.